The license tab has two problems. First, when two installation sets name the same license file, the tab treats the file as two separate copies. An entry I deactivate through one set comes back active when the tab saves the files, because the other set's copy writes its own unchanged version. Second, the product column is wrong: keys show nothing useful and stored licenses show a "TBD AlexM" placeholder. Both should show the display name of the matching product from the installation sets.

Today ReadToCache creates a fresh RuntimeLicenseFileAccessor for every path of every set. If set B lists set A's license.dsp, the same file is loaded twice into two accessors. Both accessors feed rows into the table, and on save both write the file. Deactivating a row from set A only changes A's accessor, and B's accessor probably still writes the file with the entry active. Whichever accessor writes last decides the result. I'll keep one accessor per file for the whole read, in a dictionary keyed by Path.GetFullPath with OrdinalIgnoreCase, so that different spellings of the same Windows path match. The table should still list one row per set, so the test expects A, A, B, B. The only change is that the rows share the underlying accessor. A file that fails to load is not cached. A later set naming it retries the load, fails again, and keeps success false. That is acceptable.

For the product column, RuntimeLicenseViewModel.Product already searches its own set's Products by UniqueName, case-insensitively. I'll pull that search into a static helper that takes any sequence of sets. Runtime rows keep passing only their own set. The key view model's Product is an auto-property that nothing seems to set. It and the stored-license placeholder should instead search all of ApplicationState's SessionManager.InstallationSets by the key name or the item name. The first match wins, and a name with no matching product yields null, not a placeholder.

Tests should cover the following. A key and a stored license whose names match a set's product show "Product A", and a non-matching license shows null. For the shared file, deactivating a row through set A and then running DumpToDisk leaves the entry commented out in the file. The test needs the PreconditionValidator initialised and its cached license flag reset.